Many UI test fixtures each carry their own copy of the "point XDG_CONFIG_HOME at a fresh temp folder, run the test, then restore the variable and delete the folder" boilerplate. We want one shared way to run a test in a throwaway app-data home, so these copies stay consistent and are easier to maintain.

In MediaClipsTests, Run saves the previous XDG_CONFIG_HOME, builds a temp home named "ledstudio-media-" plus a GUID, creates it, sets the variable and opens MainForm. Its finally block closes the form, restores the variable and deletes the folder, swallowing IOException. The same pattern, with different folder prefixes, appears in the web-remote, spatial, playback, project-pages and smoke tests. I will move it into a shared TempAppData.Run that takes an Action<string> receiving the home path and handles setting, restoring and cleanup itself. Each caller then keeps only its own work. This helper probably lives in a shared test file that still needs adding.

Here I wrap the body in TempAppData.Run inside UiThread.Run and keep Directory.CreateDirectory(home), because this test uses the folder before MainForm might create it. The finally block now only closes the form. The form closes before the helper removes the folder, so the order of teardown stays as it was. The existing media tests should still pass and leave nothing behind in the temp directory.